The instanced-draw code has redundant casts that make it harder to read. Triangle counts are cast to long before multiplying, and Unity objects are cast to UnityEngine.Object before a null check or before reading their name. The types involved already give the intended behaviour, so the casts only add noise and suggest that something special is going on when it is not. I want these expressions written plainly, matching the same tidy-up elsewhere in the project. Triangle statistics, shadow-proxy counts and snow-bake debug output must stay exactly as they are.

Several places compute triangle counts for the draw statistics. The pattern is the index count of a submesh divided by 3u, explicitly cast to long, then multiplied by an instance count. This appears in the snow path's NoteTris calls, in the flat-split NoteTris, in the triS local inside the LOD drawing path, and in NoteShadowProxyTris for the proxy mesh. GetIndexCount returns a uint, so the division stays in uint. The explicit long cast only matters if the right-hand operand would otherwise keep the product in 32 bits. C# promotes uint times int to long, so when the multiplier is an int the product is already long and the cast adds nothing.

The key question is the type of each multiplier. In the snow loop, n is passed as instanceCount to Graphics.RenderMeshInstanced, which takes an int, and uint does not convert to int implicitly. So n there is an int, and the product is long with the same value as before. I still need to check that the n in the LOD path and total in the flat-split branch are also ints. If either were uint, dropping the cast would make the product uint arithmetic, which could wrap for large instance counts. That is the one edge case that could change a number. triS is declared long and the alternative branch is 0L, so the conditional still produces a long. NoteTris and NoteShadowProxyTris receive a long as before.

The second kind of cast is (UnityEngine.Object) applied to a Shader in the snow-bake debug string and to central when reading its name. Shader derives from UnityEngine.Object, so s != null already uses Unity's overloaded equality, which treats a destroyed object as null. The cast therefore does not change that check, and GetInstanceID and name are available directly. For central, the cast only reaches a name property. I believe central's static type is a Unity object, since the cast compiled and the code reads name from it. I should confirm it is not an interface or plain object type. With a plain object type, a null comparison would skip Unity's overload and a destroyed object would no longer count as null.

I am removing the casts rather than wrapping them in a helper or adding comments. The point is to make the expressions read as what they are, and a helper would hide the same no-op behind a name. The same tidy-up goes through other files in the same pass. One of those still has a comment saying the Object cast makes a destroyed asset count as null. That comment is now stale next to an uncast check, so it is probably worth rewording. Other Unity null checks in this file that still carry the cast deserve a sweep too.

There is no functional change to test directly. Ideally a check pins down that NoteTris and NoteShadowProxyTris get identical totals for a mesh whose index count times instance count goes past the 32-bit range. That guards against an accidental uint multiplier. A second check should confirm that the snow-bake debug line still prints "null" and 0 for a missing or destroyed shader, and falls back to PrefabHash when central is null. Beyond that, a clean build plus matching verbose batching logs before and after should be enough.